The generated data classes are cluttered with casts that do nothing. String setters wrap whitespace-rule calls in an explicit (string) cast, and the PROTOCOL default does the same. Related classes carry similar numeric casts on default values and on the -1 attribute arguments. The casts add noise, make the setters harder to read and probably trigger redundant-cast warnings. I want them gone across these classes, with behaviour left exactly as it is. Defaults, whitespace handling and restriction checks must keep producing the same stored values and the same rejections.

In this class every string property setter passes the incoming value through a LiquidTechnologies.Runtime.WhitespaceUtils call before storing it. ID uses Collapse. OID, the mandatory string checked after Preserve, PROTOCOL, PROTOCOL_VERSION, PHYSICAL and PHYSICAL_VERSION use Preserve. Each result is written as (string) of that call, and the constructor sets m_PROTOCOL to (string) of Conversions.stringFromString("CAN", WhitespaceRule.Preserve). These helpers probably already return string, so the casts change neither the type nor the value.

The cause is simply that the code was written with a cast on every conversion call, whatever the return type. It is harmless at runtime but noisy. The cleanup spans several classes: one with the same PROTOCOL default, attribute metadata with ((System.Int64)(-1)) and (long)-1 arguments, and defaults wrapped in (ushort) or (byte) around ui2FromString and ui1FromString. I treat them all as one sweep so the style stays consistent.

I drop the casts and keep everything else: the calls, their arguments and the order of statements. I could instead suppress the analyzer warning or leave the casts and add a note. Suppression hides real redundant casts elsewhere, though, and the casts carry no meaning worth keeping. The explanatory comments still hold, so they stay. That includes the ones saying the OID check runs before storing so a rejected value never replaces the current one, that the mandatory string is preserved before it is checked, and that PROTOCOL and PHYSICAL have no restriction check. I am not reworking those orderings or the null branches, because this is a no-behaviour-change cleanup.

The real edge case is whether each removed cast is truly a no-op. If any of these helpers returned object or a wider type, removing the cast would stop the build. A narrowing numeric cast would also fail to compile rather than change behaviour quietly, so the compiler catches mistakes here. For the attribute arguments, the int literal -1 converts implicitly to a long parameter, giving the same constant. I still need to confirm that the return types of Preserve, Collapse, stringFromString, ui1FromString and ui2FromString match their targets. I also need to check whether the remaining classes have the same pattern, so the sweep is complete.

Tests should pin down the observable behaviour. A new instance's PROTOCOL must still equal "CAN". Setting ID must still store the collapsed form. The Preserve setters must keep whitespace verbatim. OID and PROTOCOL_VERSION must still reject invalid values without overwriting the previous value. Setting PROTOCOL_VERSION, PHYSICAL or PHYSICAL_VERSION to null must still be accepted. Checking the numeric defaults elsewhere, such as MAX_DRIFT at 32 and MACRO_INITIAL_OFFSET_A at 2, guards the other classes too.